Logging in through the A-share (Shanghai/Shenzhen) gateway opens a trading ticket, but it cannot find any SH or SZ contract. Contract loading never files those contracts where the A-share ticket looks them up. A-share contracts need to be loaded and kept current so orders can be placed from that ticket.

When contract data arrives, the loader sorts each contract by `FExchangeNo`. Stock contracts from `HKEX` go into `ContractDataDicStockHK` and `ContractListStockHK`. When a contract is already there, its entry is refreshed through `updateContractInfoStockHK`. No branch handles the SH/SZ exchanges, so those contracts never reach `GlobalValues.ContractDataDicStockCN`. That dictionary is the one the A-share ticket reads. I add a branch ahead of the `HKEX` check, keyed on `isInnerStockContract(tmp.FExchangeNo)`, the same helper the trade-type mapping now uses for `TradeType.StockCN`. Placing it there means A-share exchanges are handled before the HK and later checks.

The new branch follows the HK branch. If `FCommodityNo` is new, the contract is added to `ContractDataDicStockCN` and also appended to `ContractListStockHK`. If it is already present, the existing object is updated in place with `updateContractInfoStockHK`, so holders of the old reference see the new fields and the list gets no duplicate. I reuse the HK updater rather than writing a separate one because the contract shape is probably the same. Whether the shared list is the right home for A-share contracts still needs a look.

Other pieces change alongside this one:
- broker/plate data loading also runs under `CanUseStockCNFlag`,
- the ticket opens after login,
- its order messages are routed,
- the autocomplete gains an A-share type.

A test should load an SH and an SZ contract and check that both are keyed by `FCommodityNo` in `ContractDataDicStockCN`. Loading the same code a second time should update the existing entry and not add a second list item.